The e-ticket detail report fails when an order row has no value for the advance-payment amount, because the null database value cannot be turned into a decimal. Such rows should load like the others, with the advance amount treated as zero, so the report renders instead of erroring.

Each data row is mapped into a report item, and right now F_UseAdvance is passed straight to Convert.ToDecimal. When the column holds DBNull, which probably happens for orders that never used an advance balance, that call throws an InvalidCastException and the whole report build aborts. The neighbouring fields F_VoucherMoney and F_SubsidyMoney already handle this case by checking for DBNull and falling back to 0. I'll give F_UseAdvance the same guard and mirror the Equals(DBNull.Value) form used for F_VoucherMoney, so the code stays consistent and doesn't introduce another helper or a different null-handling style.

Other fields such as F_TotalMoney, F_AmountMoney and F_StateId are still converted without a guard. I'm leaving them alone because only this column is known to fail. A test should feed a row with F_UseAdvance set to DBNull and check that it maps to 0. A second row holding a real value should keep that value unchanged.